In the Commodities list, the instrument with code UKAALLEAD is labelled "Silver", but it is the lead contract, listed with the aluminium, nickel and zinc entries. Users who pick "Silver" get lead prices, and anyone looking for lead does not find it. The entry should be labelled "Lead" so the name matches the instrument. Its code, category and stored start values should stay exactly as they are.

The static symbol field E_SI is built with the code "UKAALLEAD", the display name "Silver" and the category "Commodities". Its remaining integer and start-date arguments come from BinaryResource offsets 17012 through 17024. The code clearly names lead, and it sits in a run of base-metal entries (UKAALUM, UKANICKEL, UKAZINC) labelled Aluminium, Nickel and Zinc. So "Silver" is a wrong label, not a different instrument. The fix is to change only the display name string to "Lead". The code, the category and every resource offset stay as they are, so the data the symbol points to does not change.

The field name E_SI looks like a silver ticker and is unclear. Renaming it would be tidier, but every reference to the field would have to change, which is more than a label fix. I leave the identifier alone.

Before changing the string, I need to search for anything that matches on the display name. That covers lookups by name, saved user selections and serialized settings that stored "Silver". Any of these would no longer resolve after the change and may need handling. I also need to check whether some other entry is meant to be the real silver symbol, so the list still has silver if it should.

A test should check that the symbol with code UKAALLEAD reports the name "Lead" and the category "Commodities". It should also check that the Aluminium, Nickel and Zinc entries next to it keep their names.